The members of the `UserAction` enum repeat the type name (`UserAction.LoginAction`, `UserAction.LogoffAction`), which reads awkwardly wherever they are used. They should be `UserAction.Login` and `UserAction.Logoff`, and every caller should use the new names. Nothing else should change. Saved locators, including old data written without an action and version-1 custom-serialized data, must still load as login-only. The display name must still show the login, logoff or combined label exactly as it does today.

`LastLoginUserLocator` uses the login and logoff members of `UserAction` in three places. The serialization constructor falls back to login when the "Action" value is missing. The custom deserializer forces login when the local version is 1 and otherwise casts the stored int. The name-building code first checks both flags, so a combined filter gets the `UserLoginLogoff` label, and then checks each flag on its own. All of these spell the members with a redundant "Action" suffix. Since the enum members are being renamed, this file stops compiling until it follows.

Both readers restore the action from a plain integer through `GetInt32` or `ReadInt32`, not by member name. So persisted data should be unaffected, as long as the renamed members keep their numeric values. I need to confirm that where the enum is declared. I won't add an obsolete alias for the old names, because that would leave two spellings in use. Instead I'll rename every usage, so the compiler points out any caller I miss. Other files that use `UserAction` or `UserActionHelper` probably need the same edit, and I still need to search for them.

The logic here stays as it is. The missing-"Action" default and the version-1 override both still give login. The combined check still comes before the single-flag checks, so the combined label wins. A test should deserialize a stream without "Action" and a version-1 stream, and assert that both come back as `UserAction.Login`. It should also check that a login-plus-logoff action still produces the combined label, not the login-only one.